Several language features in the compiler are broken. Referencing a .NET constant or enum member, such as Int32.MaxValue or ConsoleColor.Blue, does not give its value. The raise check accepts and rejects the wrong types. Inside a function, the caller's local variables are visible, so a function can silently use a name it should not see. Label bookkeeping is wiped after compiling a nested function. As a result, valid programs fail and invalid ones compile. The wanted behaviour: constants yield their literal values, raise requires an Exception-derived type, and functions see only their parameters, locals and globals.

When an identifier after a type name is resolved, the converter calls GetMember. If there is exactly one match, it scans the public static members and treats them like ordinary fields. A literal field, meaning a const or an enum member, has no storage to load. My fix is this: when the single member is a FieldInfo with IsLiteral set, I read GetRawConstantValue and build a literal node. A double becomes an SRealLiteral. Anything else goes through Convert.ToInt32 into an SIntegerLiteral. Either way I set the node's _Type to the field's own FieldType, so an enum value keeps its enum type and can still be assigned to something like Console.ForegroundColor. Keeping the field type also matters for calls such as Convert.ToInt32(ConsoleColor.Blue), where the value-type argument may need boxing. That boxing is handled on the code generation side. One limitation: a const of type long or string would not fit this scheme. For now I accept that only integer-like and double constants are handled.

The raise check is inverted and uses the wrong relation. It currently asks whether Exception is a subclass of the expression type, which is almost never true. So it throws only when the expression type is Object and never rejects any other bad type. The correct test is that Exception must be assignable from the expression type, with the check negated so that we throw when it is not. IsAssignableFrom also accepts Exception itself, which the error message says is allowed.

For functions, the converter replaces LabelsName and Labels, and at the end calls Clear on the new lists. It never restores the caller's lists. So the main body loses its label state after any function is converted, since the function converter probably runs while the body is being converted. I save both lists up front and restore them at the end. Variables is a single shared dictionary, so a function body can resolve the caller's locals. Code generation then has nothing valid to emit for that name. To fix it, I build a fresh dictionary containing only the SGlobalVarNode entries and restore the saved one afterwards. The existing cleanup that removes entries for LocalVars stays, though it now runs on the temporary dictionary.

Tests should cover these cases. A function referencing a caller-local k must fail with "Неизвестный идентификатор k". Nested calls like Twice(Twice(x)) and a for loop inside a function must still work. Int32.MaxValue should print 2147483647, and ConsoleColor.Blue should both assign and convert to 9. A try block with several handlers should still catch IndexOutOfRangeException.